When the order form opens, its message and label strings stay empty, and the designer's two default list entries remain, until language setup runs. Nothing guarantees that it runs. The form should come up fully localized every time. The terms link should open the licence dialog.

The narudzbaForm class has an initLanguage routine, and its own doc comment warns that the message and label strings stay Nothing until it runs. That routine also clears the items and replaces the two entries the designer loads from resources. Nothing in the form forces it to run, so any caller that forgets leaves null messages and the designer's placeholder items. The cleanest fix is an explicit constructor that calls InitializeComponent and then initLanguage. I considered calling it from the Load event instead, but that still leaves the strings Nothing between construction and showing. The contact and energy-efficiency forms carry the same warning, so I'll add the same constructor to them too.

Separately, LinkLabel1 currently opens termsCond_userForm, but it should show the Licenca dialog. Other places that call initLanguage on these forms may now run it twice. That probably does no harm because the items are cleared first, but it still needs a look. A test should build a fresh form and assert that the strings are non-null and the list holds only the localized entries.